In the item-visibility loop of ItemObjectSystem, the local that holds an item's previous active flag is called setTarget. The name suggests a target to apply and hides that it is the old state being compared. It should read as the previous activity state, with behavior unchanged.

In the loop over itemActiveList, I copy the current flag into a local before recomputing it. The recomputation sets the flag to true when App.charaNum for the matching ally (index itemNumList[i] - 1) is above zero; the lines I'm not touching presumably set it false otherwise. Then itemList[i].SetActive runs only if the flag changed or init is set. The comparison itself is correct. The problem is the local's name, setTarget, which reads as a target value to apply rather than a snapshot of the state before the update.

I'm renaming it to wasActive, which matches the Japanese comment about comparing the previous activity flag with the current one. I'm keeping the snapshot-and-compare approach rather than calling SetActive every frame, because the guard avoids redundant calls and still honors init. Nothing else references this local, so the rename stays inside the method. Any test should confirm that SetActive calls still happen only on a flag change or on init.